The skin a player picks for each species in the Multiplayer settings tab isn't what the game loads at startup. The game loads from its own separate per-species config entries. A slot chosen in a species' skin row (for example Slot 1 for Experiment) should be worn from the next start.

Today the sprite replacer binds its own per-species config entries under "Skins" (SlotExperiment and so on), and ActiveSlot reads from them. The skin rows in the Multiplayer settings tab keep their choice elsewhere, in Together.SkinSettings. So the two disagree: picking Slot 1 in the Experiment row saves a choice that LoadActiveSlot never looks at. Rather than trying to sync two stores, I make SkinSettings the single source. ActiveSlot maps ActiveSpecies to milkySkin, duneSkin or experimentSkin through SkinSettings.Folder. The slot switcher writes back through SkinSettings.Remember. Awake calls EnsureLoaded before LoadActiveSlot, so the saved choice is there at startup.

To test it, the host needs a way to pick from a row's drop-down. That means a --settings-choose option taking two values, and a ChooseSetting helper that prints what it chose. The test writes a slot1 PNG for Experiment and chooses "Slot 1" in the "Experiment skin" row in one run. It then expects "Loaded 1 sprites from Slot 1 (Experiment)." on the next start.